A proposal to annul a received document goes to the wrong party. SendPrannul assumes the document is one we sent and always addresses its recipient, which for an incoming document is ourselves. The proposal should go to the counterparty: the recipient when we sent the document, the sender when we received it.

Today SendPrannul parses the file name of doc into a FileNameStruct and always takes its A part as the recipient id. For an outgoing document that is the counterparty. The main window is about to offer "propose annulment" on any document, including received ones. For those, A is probably our own organisation, and O is the other side.

The fix is small. I keep the parsed name and pick A when doc.IsSender is set, and O otherwise. Inferring direction by comparing both parts with ClientInfo.CompanyId would also work, but IsSender is already on the model and says plainly what we mean. The own-org lookup and the empty-reason check do not need to change. The doc comment must now describe both directions. A test should send a document from org A, propose annulment from org B, refresh A, and check that the DP_PRANNUL it holds has sender B, recipient A and the given reason.